Resuming a test that has no saved answer crashes the app. Opening an unfinished test with no answers yet should show its first question, not throw. Right now it does throw, so such a test can never be continued.

The resume code builds an indexed view of askList. It then sets askIndex to the Index of the entry whose Id matches lastPick.AskId, and calls AskNext, which moves one past that index. The existing comment already says this breaks when the test has no pick. In that case lastPick is null, and reading lastPick.AskId throws before any question is shown. The comment also names a second case: the matching question may be absent from the gender-filtered list. Then FirstOrDefault returns null and reading .Index throws.

I only need to handle the missing pick. When lastPick is null, I set askIndex to -1, so AskNext lands on index 0, the first question. This fits the "one past the saved index" rule already in place, and it avoids a separate path for a fresh start. The case of a pick that is not in the filtered list stays as it is. A test should leave a test unfinished with no answer, resume it, and check that the first question appears.